The window and container designer's sidebar only shows the tab's title. The Web and mobile page designers have a control library in theirs: you double-click or press Enter on a control to add it, or drag it onto the page. When I design a window there is no library, so I can't add built-in controls the same way. Please give the window designer a control library that works like the page designers' one. Double-click or Enter should add a control. Dragging should drop it where it lands on the window, including inside a tab or panel host.

ControlLibraryView finds its designer from the DataContext. That is either the context itself or, for an ItemTabViewModel, its WebDesigner and then its MobileDesigner. ControlTypes and the add dispatch only handle those two page designer types. A tab that designs a window or container has neither, so the designer resolves to the tab's null designer and the library comes up empty. The sidebar for those tabs also needs rebuilding so it hosts this library next to the inspector. That work happens in the sidebar view, not in this file.

I don't want a separate library view for windows. Instead I'll let the resolved designer be the tab itself when IsDesignerLayoutFile is true and neither page designer exists. A third case in both switches then handles it. ControlTypes takes DesignerControlViewModel.BuiltInControlTypes. Activation calls the tab's AddDesignerLibraryControl(type), which places the new control in the selection's host, cascading it down and to the right. A tab that is neither a page nor a layout file still resolves to null and gets an empty list. The order matters: the page designers must still win for tabs that have them.

Dropping onto the window canvas happens in WindowDesignerView, which must recognise the drag payload. So ControlTypeDragFormat has to be internal rather than private. The canvas handler uses the type's default size to find a child host that holds the whole dropped rectangle. The summary comments need updating to cover windows and containers.

Tests should check three things. A layout-file tab lists the built-in types. Activating a type adds a uniquely named control as one undoable step and selects it. A page-designer tab still lists its own controls, not the built-in ones.